When a merchant is saved with a portal user name, the portal user profile that gets created is not tied to that merchant. Its merchant reference stays empty. The portal user should belong to the merchant it was created for, so merchant-scoped access works.

The user-creation path in UserManagement copies Phone, NotificationMethod, TerminalNodeId and the other request fields onto the new profile, sets it Active, and saves it through UserProfileDBHelper.SaveUserProfile. It never sets MerchantRefId. So a portal user created during a merchant save is not linked to the merchant. I will set user.MerchantRefId from requestParameter.MerchantRefId and map 0 to null. Non-merchant users probably arrive with 0, and null keeps them unlinked rather than pointing at a merchant that does not exist. Whether the merchant save actually passes its MerchantRefId into that request still needs a look.

The test saves a merchant with a fresh random user name and checks the save succeeded. It then fetches the profile by user name through UserProfileDBHelper.GetUserProfileByUserName. The profile may show up slightly after the save returns, so the test polls up to 60 times, 250 ms apart. Finally it asserts that the profile's MerchantRefId equals the saved merchant's MerchantRefId.